In dialogs built on FenvitoDialog, OK and Abbrechen are placed at fixed client coordinates, and dialogs that widen or move them, such as the BDE correction dialog, can push them apart, out of line or out of view. Both should always stand side by side at the bottom right, inside the dialog.

This test opens the technology chooser and records which control lies at the middle of OK. It computes that point from ok.Left, ok.Top and the button's size, and passes it to d.GetChildAtPoint. That only works while OK is a direct child of the dialog. Once the base dialog puts OK and Abbrechen in a bar of their own that it keeps at the bottom right, ok.Left and ok.Top become relative to that bar. The point then lands somewhere else in the dialog, and GetChildAtPoint only returns direct children, so it would hit the bar rather than the button.

I would rather not hard-code the bar in the test. So I take OK's middle in screen coordinates and convert it into the dialog's client area. I then ask whatever is hit there for its child at the same screen point, and fall back to the hit itself when there is none. A null hit simply stays null. The test keeps checking what it checked before: that nothing covers OK. The dialogs that set OK and Abbrechen positions themselves, such as the Leitstand dialogs and their shared sizing helper, need to stop doing so. A separate test should pin down that the BDE correction dialog's buttons sit side by side, inside the dialog, near its bottom right corner.